The two cPort settings in the F2 area, UseWebViewForCPort and UseDeprecatedCPortModule, are meant to be editable by both PrivaVia installers and setters. Their privileges are declared in a muddled way today, with the installer privilege named twice. As written, the combined value may not grant access to either role. Each setting should clearly grant both roles, and only those.

Both UseWebViewForCPort and UseDeprecatedCPortModule get their privileges from a bitwise OR: PrivaViaInstaller | PrivaViaSetter | PrivaViaInstaller. The repeated PrivaViaInstaller shows the expression was not thought through. If DBAppSettingPrivileges is not a bit-flag enum with distinct bits, the OR yields some other integer. That value may match a different privilege or none at all, so the access check probably does not grant either role as intended. The other settings I can see all pass a single privilege, which also suggests the enum is used as a plain value rather than as flags.

Giving these settings PrivaViaSuperSetter or one single role would lose one of the two intended roles. Instead I list both roles explicitly in a PrivilegeList, once each. I still need to confirm that DBAppSetting has a constructor that accepts such a list. The argument position must stay the same so that the group, General, and the ReadOnly flag on the first setting are unchanged. I should also look for other settings that build privileges with OR. A test should check that each of the two settings reports exactly PrivaViaInstaller and PrivaViaSetter, with no duplicate and no unrelated privilege.